The module-button test only checks that each module's home page and menu screen load. It never requests the images those pages reference. In a real browser, a missing picture or hover picture is answered with the error page, and that quietly writes a mail-error record. I want the test to catch any module screen whose pictures are missing, so broken image references stop going unnoticed.

Right now ModuleButtonOpensItsHomePageWithItsMenu signs in with the default account. It clicks the module button, checks the home path and the menu link, then gets the screen and checks its path. That only exercises the HTML. A browser goes on to fetch every gif or bmp the page points at, including hover images set from script or CSS url(...). When one of those files is absent, the site serves the error page, which probably logs a row in Privetec_MailErrors.

To cover that, I take the decoded HTML and pull out the src= and url( references ending in .gif or .bmp, allowing for escaped quotes inside script. I resolve each one against site.Url and fetch it with GetBytes, but only when it falls under Site.Root, because external hosts aren't ours to check. The shared default login would make the error rows hard to tell apart from other tests. So I create a fresh user with UPDATE rights on modules 01 through 06 and sign in as that user. The test then asserts that no mail error has a Description containing "User : " plus that user. The rights are probably needed for every module button to reach its screen.